Many lesson and object scripts refer to shared names on the lab's static class that do not exist yet. These include link-type and layer names, light and scene object names, chemical symbols, mouse-state values, language and tag-layout settings, and simple message and warning helpers. Because of this the project does not build. Separately, resetting the lab before a scene is loaded or reloaded does nothing, so objects, links, players and mouse or dialog state from the previous scene carry over. The scripts should build, and a reset should leave the lab clean while keeping the lesson names.

Right now `Init1` on the partial `Lab3D` class has an empty body. Any caller that expects the lab to be reset before a scene loads gets nothing. `labObjs`, `tranCtrls`, `Players`, `PlayerControllers`, `psWorlds` and the shortcut bar's buttons keep their old contents. `ObjNameNO` keeps counting. `mouseState`, `isShowingDialog`, `iShowModalLevel` and the edit and play station values stay wherever the last scene left them. On top of that, the lesson scripts compare against a large set of string and integer names that `Lab3D` does not define, such as link types like "TC" and "ShiGuanZhiJia", layer names like "DragLayer" and "LinkCollider", light object names, material property names and mouse-state values. So the code cannot compile until those exist.

I want the names to sit on `Lab3D` itself, next to `ObjectTypes`, as plain constants whose text matches what scenes and prefabs use. The scripts already write `Lab3D.MouseState.Drag`, `Lab3D.LinkType.Up` and similar, so nested static classes keep those call sites working unchanged. `MouseState` gets many aliases. Scripts use different words for the same state, and they all have to resolve to the same values: 0 for nothing or mouse up, 1 for held or dragging, 3 for released. Giving each script its own constant would only spread the meaning of those numbers further. The chemical fields like `chem3` stay static strings rather than constants, because some callers may assign them.

Some helpers need real behaviour, and I keep it minimal. `ShowMessageBox` and `ShowWaringPanel` log through `Debug` for now, which is enough for lessons that only report. `XiuGai.CSXG` passes text through unchanged. `FixRotationFor_HuaXueFanYingQi_TransforRotationZis0` zeroes only the z Euler angle and keeps x and y. `initCamreraLinkedButton` hands off to `labScene.initCamrea` and clears `isCameraLocked`. `Localization.GetText` forwards to an existing text lookup whose class name is unclear but which already takes an int key. The mesh builders read `randomValue` in turn. I build it from `System.Random` with a fixed seed of 1, so generated shapes come out the same on every run rather than changing per session.

For the reset I split two jobs. `Init` makes a fresh `LabScene`, `LabSetting` and `LabQJX` and then calls `Init1`. `Init1` clears the collections, nulls `menuLabObject` and `gmePanelControlDown`, sets `ObjNameNO` and `QJXBtnNO` back to 0, and returns the mouse, dialog, loading, freeze and grouping flags to idle. It also restarts `fTimeWhenStart` from `Time.time`. It does not touch the lesson names, because a reload within the same lesson should keep them. One edge case is that `Init1` calls `labQJX.buttons.Clear()`, so `labQJX` must already exist. That holds after `Init`, but any caller that runs `Init1` on its own before `Init` would fail, so its callers still need a look.

Other scripts also change. One of them drops its `Valve.VR`, `Valve.VR.InteractionSystem` and `UnityEngine.Networking` usings. Those packages are probably not part of this project's build. I should scan the remaining scripts for names they still reference that neither `Lab3D` nor those packages provide.

A test should call `Init`, add a few objects and bump the counters, then call `Init1`. It should check that the lists are empty, `ObjNameNO` and `QJXBtnNO` are 0, `mouseState` is `MouseState.NONE_STATE`, and the dialog flags are false. It should check that `randomValue` has 10000 entries, all in [0, 1), and is identical across two runs. It should check that `CSXG` returns its input unchanged and that the mouse-state aliases compare equal to `MouseState_DRAG`.